Suggested descriptions load in the background, but the result only reaches the UI reliably if one of the given grids already has a window handle. When none does, for example because the grid sits on a tab that has not been shown yet, the suggestions are written from a background thread, no grid is refreshed, and a read error is reported off the UI thread. Whatever state the grids are in, completion should always happen on the UI thread that started the read. The rows should get their suggestions, every given grid should refresh, and errors should be reported against the owning form.

Right now GetSuggestedDescriptions runs ReadSuggestions on the thread pool and continues on TaskScheduler.Default. It then looks for a way back to the UI by taking the first GridControl that is non-null, has a handle and is not disposed. If it finds one, it calls BeginInvoke on it. If it finds none, the fallback runs on the pool thread: a fault goes to GeneralExceptionHandling.Handle without an owner form, and a success calls SetSuggestions on the rows with no RefreshData. So the way back to the UI depends on whether some grid happens to have a handle yet. Grids that exist but have not been shown yet are the usual case where it fails, and then data bound to the UI is touched from the wrong thread.

I would rather capture SynchronizationContext.Current when the read starts, which is the UI thread in the normal case, and Post one local Complete routine to it. Complete first checks the token, so a read superseded after posting does nothing. On a fault it calls the handler and passes the first form it can find through the views' GridControl.FindForm. On success it calls SetSuggestions and refreshes every view. A handle is no longer needed, and the fault path and the success path behave the same way. If there is no context, because the method was called off a UI thread, Complete runs inline, as it effectively does today. I am updating the summary comment to say the refresh happens on the thread that started the read.

One thing still needs a look: what RefreshData does on a view whose control was disposed while the read ran, because the posted callback no longer filters out disposed controls. Tests should cover three cases. First, grids without created handles still get their suggestions and a refresh, and the work runs on the starting thread. Second, a cancellation that arrives after the post but before the callback runs leaves the rows unchanged. Third, a faulted read reaches the handler on the UI thread.